UI pages play their click and close sounds in several different ways, each naming its sound differently. The Bonus page, like the others, should play the same shared click and close sounds as every other page, so that UI audio sounds and behaves the same everywhere.

The Bonus page's close handler plays MaxAudioType.SFX_UIWindowClose through SoundManager.Instance.PlayFX, and its share handler plays MaxAudioType.SFX_UIButtonClick. Other pages do the same job with PlaySFX and Constant entries, PlaySoundEffectByKey and SoundTag, playCommonSound with mt values, or playbtn with OtherSoundType. Because of this, a shared click or close sound has no single name. I'm adding a CommonSound class of clip-name constants under Resources/AudioClip and playing them through Play_SE. Remapping MaxAudioType instead would keep one of the old schemes alive, so I'm not doing that.

In this page only the sound calls change. The close handler still pushes EFullView.Lobby instead of closing a window, and both Debug.Log lines stay. Every other page's call sites move over at the same time. Whether the old sound enums still have users needs a look. A test should check that ui_click and ui_close load from Resources/AudioClip and play when Share and Close are pressed.